The Iwan7 layer-source mapping does not line up with the generated symbology schema types. It compares size units and driver types against enum names the schema classes do not define. The schema's size unit also knows only mm, px and map, so a symbology document cannot use points (pt) or percent (percent), even though the mapping is meant to handle both. Annotation layers are the ones that should yield only label properties, but they are not recognised as such. The mapping should build against the schema, accept pt and percent, and treat the annotation drivers as text-only.

Right now the code compares against names like SizeQualifierType.Percent, Pixel, Meter, MilliMeter and Point. The generated SizeQualifierType enum only has mm, px and map, so those comparisons point at members that do not exist there. The text-only check in ReadFromLayerDefinition has the same problem. It tests DriverType against Points, MultiLines, MultiPolygons, Text, LabelText and LabelBackground, although its comment says these drivers produce only label properties. What is meant is the annotation drivers: ANNO_SIMPLE, ANNO_EXTENDED, POSTGRES_ANNO, SDO_ANNO_XY and SDO_ANNO_GEOM. I still need to confirm that DriverType defines exactly those members.

I could rename the generated enum members to PascalCase instead. But the member names are what XmlSerializer reads and writes, so renaming would break existing documents unless I also add XmlEnum attributes to generated code. It is simpler to extend the schema enum with pt and percent and use its lowercase names in the mapping. The unit mapping keeps its current shape. px stays pixels. map and mm both still return Unit.Meter. pt is still divided by 0.28 into pixels, so 2.8 gives 10. The target-draw-unit check keeps treating an unspecified unit as percent, and still treats an explicit percent that way. The font quality comparison elsewhere also moves to QualityType.NONANTIALIASED_QUALITY, so other spots probably assumed old enum names as well and need a look.

Tests should check that "pt" and "percent" deserialise from XML. A pt size of 2.8 should become 10 pixels, and px and map should give their units. TargetDrawUnitIsPercent should be set both when no unit is specified and when percent is given, and not when px is given. Each of the five annotation drivers should set CreateOnlyTextProperties. A non-annotation driver should not set it, and neither should a layer with a null source or driver type.